Every time an intermediate file path is mapped to the relative path the create info records, a fresh lookup table of all the Gradle and properties file paths is built and then discarded. This mapping runs for each path that is resolved, so the repeated allocation is wasteful. The mapping should be built once per instance and reused, and every path should still map exactly as it does today.

Right now `Relative` checks for an ".xml" suffix and, if it finds one, strips it, recurses and puts ".xml" back. Otherwise it builds a new Dictionary that maps the project-level build.gradle, the unityLibrary build.gradle, gradle.properties, local.properties, the proguard file and the rest to the paths `CreateInfo` holds, and it calls `GetValueOrDefault(path, path)` on that dictionary. So each call on a path without the ".xml" suffix allocates and fills the whole table, and an ".xml" path recurses once and builds it in that inner call. The keys and values come from properties on the instance, so the table only needs to exist once per object.

I'll add an instance field, `m_RelativePaths`, and fill it lazily with `??=` inside the same expression. That keeps the member as a one-line expression body. The other option, a readonly field set up in the constructor, could read `CreateInfo` before it is ready. Lazy setup waits until the first call, when `CreateInfo` is in place. One edge case: if any of those relative-path properties could change after the first call, the cached table would hold old values. They look like fixed configuration, but that still needs a look. A test should check that a known key, an unknown path and an ".xml" form each map the same way as before, including on a repeated call.